A handful of lines in the object selection panel differ from their surroundings only in whitespace. Two theme-check conditions have continuation lines indented with spaces inside a tab-indented file, and one `Instantiate` call for the sleeping icon has different comma spacing. The same kind of noise appears in several other scripts. It adds churn to blame and makes merges against other branches conflict on lines whose logic never changed. Put these lines back to their plain tab-indented layout and spacing so they stop showing up as edits, with no change in behaviour.

Four spots in this file are involved, and all of them are layout only. Two are the identical theme/character mismatch checks: one near the top of the panel's setup, one in `checkWeDontHaveThemeAndCharacterMissmatch`. The third is the condition in the character list loop that compares `modelAsset.restrictionValues.themeRestriction` against `currentTheme` or 0. In each, the second line of the `||` condition is indented with spaces, while the rest of the file uses tabs. The fourth spot is the `Instantiate` call that builds `sleepImage` for `Gval.CHARACTERENERGYSTATE.SLEEPING`. The problem is purely textual: mixed indentation and spacing that differ from what the surrounding code and other branches carry, which creates needless conflicts.

My plan is to revert these lines to tab indentation and to the comma spacing the neighbouring code used. That includes the trailing space after `||` on the first condition line, and no space after the first argument in the `sleepImage` call. I am deliberately not running a formatter over the whole file or normalising every `Instantiate` call. That would touch far more lines and bring back exactly the noise I want gone. The goal is the smallest textual difference, not a new style.

The other scripts with the same churn need the same treatment: the boss wood-break effect, `WaterBalloon`, `FirePost`, `ObjectToRagdoll` and `ragdolllauncher`. Each gets its spacing or indentation restored and nothing else. I need to be careful not to alter any token along the way. The cast to `(int)` and the `-1` offset against `GlobalController.currentThemeIndexValue` must stay exactly as they are, as must the arguments and rotation values passed to `Instantiate`, such as `Quaternion.identity`, `Quaternion.Euler(-90f, 0f, 0f)` and `t.rotation`. Only whitespace may differ.

For verification, the check is that the project still compiles and that a whitespace-ignoring comparison of each touched file shows no difference at all. A behavioural test would add nothing here. What matters is a whitespace-insensitive diff check, plus a quick look in the editor that tab rendering lines up with the neighbouring lines.